Sharing a photo leaves the upload's socket open after the export has finished. Each share leaks one connection for the life of the app. Also, a reply that fills the whole receive buffer makes the terminator write run past its end. Uploads should release their connection whether they succeed or fail, and the share test should catch a leak.

In CUploadFile the reply is read with a plain Receive into data, and then data[length] is set to 0. When the reply fills the buffer, that index is one past the end. Nothing ever closes m_Client either: the catch block only sets m_State to -1. I'll cap the read at data.Length - 1 so the terminator always fits. I'll close m_Client in a finally block, guarded against null, so failed uploads also release the socket. A finally is better than closing at the end of the try, because the catch path would still leak.

The share test needs to pin this down. The only place a leaked socket shows up is the process's descriptors, so I'll count the /proc/self/fd entries whose link target starts with "socket:". I take the count after ShowPhoto, when the server's listener is already open. After the export's OK button shows, I wait in frames until the count falls back to that number. The test can't assert the count right away, because the close may come a little after the UI updates. This check only works on Linux.